The sample form's code has local names that say the wrong thing, which makes it hard to follow and risky to edit. In the DLS allocation handler, the value read back as the minimum frame time sits in a variable called max_exposure and is then used as the exposure control's start value. The array filled by the allocation call is called a frame buffer size. The shared white camera image is named like a class field, and there is some dead or roundabout code. I want names that match what the values really are, with no change in behaviour.

Right now buttonDlsAlloc_Click declares max_exposure, passes it by ref to DlsImport.Inquire with DLS_MINIMUM_FRAME_TIME, and later sets numericUpDownExposureTime.Value from it. Nothing about that value is a maximum or an exposure. A reader sees Value being set to a "max" just after Minimum is set to min_exposure and could easily think the control starts at its upper limit, or "fix" it by inquiring a different code. The array passed to DlsImport.Alloc is called frame_buffer_size, but it is a uint array filled by the allocation call. It probably holds device handles, not a size. Neither name tells the truth, and the names are the bug.

I am renaming max_exposure to min_frame_time and frame_buffer_size to handles, and updating every use in the method. I am not changing what gets inquired or what the numeric control is seeded with. Whether the exposure control should start at the minimum frame time is a separate question. Renaming keeps this change purely about readability, so the effect on the device and the UI stays exactly as it is. The ordering comment still holds: Minimum is set from min_exposure before Value, because NumericUpDown throws if Value is outside Minimum..Maximum.

In the drop handling, the white bitmap is a local but is called m_CamImg, which reads like a member field. That matters here, because the same Image object is added to both m_CamImages and m_Cam2Images for every dropped file. Someone who thinks it is a field might dispose it or replace it, assuming it is per-frame. I am calling it placeholder, which matches the existing comment about a shared white placeholder. I still need to check whether the class also has a real field named m_CamImg that this local was shadowing. If it does, the rename also removes a confusing shadow. PictureBoxProjector_DragEnter casts sender into pb and never uses it, so that line goes. DlsErrorString stores string.Format("{0}", result) in a temporary and then returns it in parentheses. It can just return the formatted string; the output is the same, the enum name or its number.

All the renamed identifiers are locals, so no other code should need to change. I will still search the file to confirm nothing else refers to those names. The failure paths that call Free(1) after a failed Alloc or Inquire stay as they are, and so do the status-label messages.

There is nothing new to test for behaviour, so a check should pin down that nothing moved. After a successful alloc, numericUpDownExposureTime.Minimum should equal the inquired minimum exposure, and its Value should equal the inquired minimum frame time. Dropping several files should still add one white placeholder, the same instance, to both camera lists, and an empty name per file, keeping the lists aligned with m_Image. Error labels should still show the enum name, or the number for unnamed values.